In editor mode the level checker is thrown away and rebuilt from the child pipes every time it is accessed, because the editor keeps removing pipes and adding new ones as it draws. I want one checker per level, in the editor as in play. Each colour rebuild and each completion check must still judge the pipes the grid's cells hold at that moment, including ones just drawn. Cells that are pooled and put away must not count. Play mode must keep working as before.

Right now `LevelChecker` stores whatever list `SetPipes` hands it, and `RebuildColor` and `CheckLevelCompleted` work on that list. A stored list goes stale as soon as the editor changes the grid. The only thing keeping the editor correct is that the owning property treats `IsEditor` like a null checker and builds a new one on every access. It walks `GetComponentsInChildren<PipeComponent>` and rebuilds the vertex list each time. That is wasteful, and it splits the two modes in a way that is easy to trip over.

I want the checker to ask the grid for its pipes at the start of each check rather than hold them. `PipePoint.PipePoints` already lists the cells, and each cell can return its pipe components. So a private read that fills a fresh `pipes` list, called first in `RebuildColor` and in `CheckLevelCompleted`, gives both methods the live pipe set. The other choice is to make the editor call `SetPipes` after every edit. That would spread the job over every editing path, and a missed call would mean silently wrong results. `SetPipes` stays so the owner's call still compiles, but it becomes empty and documented as such. On the owner side I drop the `IsEditor` rebuild, so the checker is built once, with no callback in the editor.

Edge cases to check:
- A pooled cell that is put away should be inactive and return no pipes. I need to confirm `GetPipeComponents` really behaves that way.
- `PipePoint.PipePoints` must hold only the current level's cells.
- The vertices passed at construction are now fixed. I still need to see whether new pipes in the editor can fall outside them.

A test should build the checker once in editor mode, remove a pipe and add another, then run both checks. The leaks, water and completion result must reflect the current grid, and a cell put back in the pool must contribute nothing.